In LaserShooter, the first parameter of Shoot is called `i`, but it is really the colour name used to pick the laser material. That makes the method misleading to read and call. The parameter should say what it is, and the redundant string conversion and extra parentheses around the material path should go, with laser behaviour unchanged.

Today Shoot takes three untyped objects. The first, `i`, is passed through Convert.ToString into a local string `colour`, and that string is appended to "Materials/Laser" to load the bolt's material through Resources.Load. The variable name `i` hides its purpose, and the local exists only to hold the conversion. I want to rename the parameter to `colour` and drop the local. C# string concatenation already turns an object operand into text by calling ToString, and a null operand becomes an empty string, the same as Convert.ToString returns for null. So the resource path stays the same for strings, numbers and null. I'll also remove the doubled parentheses around the path argument.

I'm keeping the parameter type as object and not tightening it to string. Shoot is public and virtual, and callers probably pass boxed values dynamically, as the RuntimeServices.UnboxSingle calls on x and z suggest. Changing the type could break those callers and any overrides. Renaming alone is source-compatible for positional calls. I still need to search for any caller using a named argument `i:`, and for overrides that should follow the new name. A quick check should confirm that shooting with a given colour still loads the matching Laser material.